Two problems in the module configuration tab. First, selecting a module whose image has no root directory in the application specification (or that has no image at all) breaks the summary pane instead of just showing the module's metadata without the directory part. Second, when a loaded module needs a dependency that isn't available, Save shows the notice that autoupdate will have to update dependencies. If the user picks Cancel there and presses Save again, the notice should appear again. Today the second Save behaves differently. Both should work, and tests should cover them.

The summary text for the selected module comes from its metadata: the name, then the description, then whatever getDirectorySummary returns for moduleMetaData.Image.RootDirectory. The code reads Image without checking it, and it loops over the returned array without checking it either. A module with no image fails outright. A module whose image lacks a rootDirectory probably makes getDirectorySummary return nothing useful, so the loop fails on directorySummary.Length. I'll pass null when there is no image and treat a null directory summary as having no entries. That way the name and description still show. The alternative is to reject such specifications at load time, but a missing root directory is legitimate metadata, and it should just mean "nothing to list".

The dependency problem is in the validation that runs on Save. It first resets RequiresUpdate and Type on the existing module changes. Then ValidateLoadedModules and ValidateUnloadedModules run. While they run, a missing dependency is recorded as a ModuleChange of type Add in _moduleChanges. Nothing removes that entry when the user cancels the notice. On the next Save the dependency already counts as being added, so the check no longer treats it as missing and the user isn't asked again. So at the start of validation I'll drop every change whose Type is Add, because those can only have come from an earlier validation run. I have to iterate over a copy of the values, since I'm removing entries from the dictionary. I should still check that no other path creates Add changes that need to survive. If one does, I'll need a marker that tells injected dependencies apart.

For the metadata test I'll take the served specification and strip the rootDirectory element only from hotKeyModule's entry. I find the first rootDirectory that comes after that module's id. Then the test selects HotKey and expects its summary to contain "Handles hotkeys.", before going on to the existing Display utilities checks.

For the dependency test I'll extend the existing refusal scenario. I'll make powerManagementModule require a module id that doesn't exist. With the tab reopened, I load Power management and press Save twice. I post the click via BeginInvoke on the host's framework so the modal notice can be answered. Each time the test expects exactly the text "To enable this module autoupdate will need to update some dependencies after closing the configuration page." and answers Cancel. Finally it cancels the dialog and asserts the module is still not loaded. The second iteration is the one that pins the fix.